Litti is a joker variant, and it deals a single joker rather than the two the shared joker setup gives other joker games. Its side show has no test at all: the side show test only runs in a Royal Teen Patti room. I want the same side show flow (request, accept, the asker packs, the target wins the final show, payouts check out) covered for Litti after its joker is out. The test must not break when a joker turns the fixed hands into something else. Royal's royalty payout on a three of a kind should still be checked, but only for Royal.

The side show test builds a three-seat Royal Teen Patti table. The target sees and raises by the minimum, the asker sees, and the third seat is worked out as 3 - target - asker. The test then fixes the hands: J J J for the target and loose high cards for the other two. When the side show is accepted, the third seat sees and shows. The test then asserts a Royalties winner paid 2 x cBoot to the target and hands off to CheckPaid. Everything in it assumes no jokers and a Royal room.

In Litti, the side show is only offered once the joker is out. The joker config is shared with the other joker games. The engine is being set to one joker seed when the game type is GT35_LittiJoker and two otherwise. The community cards come out at pot thresholds, probably those in mComnCardShowPotVal. With minimum raises the pot likely never reaches the first threshold before the asker's turn. I let the third seat act first: it sees and raises by mMaxRaiseSeen, then the target does the same. That should push the pot far enough for the joker to be dealt before the asker checks that move 2 is allowed. Because the third seat now sees up front, the later See for it goes away. The Royal cases still pass through the same ordering.

Fixed hands are the harder part. A joker makes whole ranks wild, so a hard-coded high-card hand for the asker or third could turn into a pair or better and upset who wins. I don't want to force the joker's rank. That would mean reaching into the dealt deck and would test less of the real flow. Instead I read the shared cards back from the MsgServerShareVoluntaryShowCards events. I pass them to GenTeenPattiEval.GenerateJokers with the engine's game type and collect the wild ranks. Then I pick the asker's and third's ranks from a fixed preference list, skipping any wild rank. In a Royal room nothing is shared, so the wild set is empty and the hands stay plain high cards. The target keeps J J J. A wild rank can only help that hand, so it still beats two high-card hands.

Edge cases: the preference list has eleven ranks and I take six, so a single joker's ranks can't run it dry. The order 1, 3, 5 then 2, 4, 6 keeps each hand away from a run when nothing is skipped, but skipping a wild 5 gives the asker 1, 3, 2. It is still worth a look that GenerateJokers reports wild cards in mJokers the way I expect for Litti. Royalty is a Royal-only rule, so the Royalties winner check and its adjustment of mStart move under a room-type check. CheckPaid runs for every room.

I make the room type the first theory argument. The three Royal rows keep their accept, decline and time-out meanings. I add one Litti row for the accept path, which is the one that exercises the final show and the payout with the joker present. The decline and time-out paths don't depend on hand strength. I can add them for Litti later if they turn out to diverge.

The test should pin down several things. In Litti the side show becomes allowed once the joker is out. The request event carries the asker and target in that order. On accept, the asker is the side show loser and no longer a pot contender. The target then beats the third at the show and is paid correctly. In Royal it should also pin the J-to-K royalty of 2 x cBoot paid by the packed asker.